The CSV, SQL table and text record target descriptors each repeat the same profile handling: a private field, a typed Profile property and a GetProfile override. This is copy-paste that can drift apart and has to be rewritten for every new output type. These three should share that handling, while each keeps its strongly typed Profile and existing behaviour.

Today CSVTargetDescriptor derives from the non-generic TargetDescriptorBase. It stores the CSVTargetInstanceDescriptor in a private _profile field, exposes it as a typed Profile property and overrides GetProfile to return it. SQLTableTargetDescriptor and TextRecordTargetDescriptor repeat the same three pieces with their own profile types. I could move a plain ITargetInstanceDescriptor field into the existing base. That would force casts in CreateTarget and lose the typed Profile that callers probably rely on. A generic TargetDescriptorBase<TProfile> layered over the existing base solves this. It is constrained to ITargetInstanceDescriptor, takes the profile in its constructor, exposes TProfile Profile and implements GetProfile once. The other descriptors that derive from the non-generic base are unaffected.

For CSV I switch the base type, pass profile through to the base constructor, drop the field, property and override, and use Profile in CreateTarget. The full-path constructor chains to the first one, so it needs no change. The text record switch on Profile, including the null-safe default branch, has to behave exactly as before. A test should check that GetProfile and Profile return the same instance passed to the constructor.